Starting endless mode from the home screen does not actually begin a run. Only level mode enters play when the game view opens. Entering endless mode should hide the home cover and the level map board, put the scene into the game state, and start a fresh endless run with reset state every time, including on repeat visits.

When the game view enables, the code starts the startLevel coroutine only if isInLevelMode is set. Otherwise it does nothing. So the endless path leaves HomeSceneBlockImage and LevelMenuBoard up, and SceneStatus never becomes Game. I'll add an else branch that calls an endless starter. The starter hides those two objects and sets SceneStatus to StayInScene.Game. The harder part is that the endless builder's setup probably runs in its Start, which only fires once per object. Reactivating the same CreateEndlessPoint would resume the previous run's tower and state. So I'll keep CreateEndlessPoint inactive as a template. If CreateLevelInfinity.instance is left over, I destroy it; either way I then clear CreateLevelInfinity.CurrentLevel and instantiate a new copy under the same parent, then activate it. That way every run goes through a fresh Start. GlassBallInfinity already resets its statics in Awake.

The TechModule using seems unused here now, so I'll drop it. Whether anything else still depends on it needs checking. A test should enter endless mode twice in a row. It should confirm the cover and board are hidden and the scene status is Game, and that only one CreateLevelInfinity instance exists with score back at zero.